In GameContext, the string probe inside the key-type detection routines stores its sentinel default and the looked-up result in locals named `color` and `colorResult`. These probes have nothing to do with colors, so the names mislead anyone reading or maintaining the detection logic. The locals should be named to reflect that they hold a plain string sentinel and its lookup result, with behavior unchanged.

Three places in GameContext check whether a key holds a string. The first resolves a MethodInfo through MakeGenericMethod, the second returns the name "GetKvPref<string>" and caches it in methodNameDict, and the third builds a tempFunc delegate. Each calls GetKvPref<string> with the sentinel "justTestKey" and treats any result other than that sentinel as present. The locals are named `color` and `colorResult`, which probably come from a color-specific helper and suggest the wrong meaning. I'll rename them to `innerString` and `innerStringResult` in all three places so the probes read the same way and match the comment about the string sentinel.

This is a pure rename. The sentinel value, the inequality comparison, and what each branch does stay exactly as they are, so I'm not touching the logic, such as sharing one probe helper, in this edit. The other type probes in these methods may have similarly unclear names. That still needs a look, but they can stay as they are here. Because nothing behaves differently, no new test is needed. Existing tests that check string detection and the cached name "GetKvPref<string>" should still pass.